Updating image footprints on the map can fail or misbehave. The method that syncs included and excluded images runs off the UI thread, but it touches the footprint presentations directly while clearing stale polygons and drawing new ones. WPF-bound objects must be changed on the UI thread, so this risks cross-thread exceptions or a corrupted display. Also, if the update is cancelled, the line/image dictionaries have already been changed before the cancellation check. That leaves the layer's bookkeeping out of step with what is drawn. Footprint updates should render reliably and cancel cleanly.

The update method copies the included and excluded image lists under a lock. It then removes stale lines from _lineImagesIncluded and _lineImagesExcluded and adds new ones, and works out which images need clearing because their line's merged polygons changed. After that it calls Clear and then DrawNewPresentations for the included and the excluded sets. The cancellation check sits after the four dictionary updates and before the clear-and-draw step. Everything runs on whatever thread calls the method, which is probably a background task, given the cancellation token.

There are two problems. First, Clear and DrawNewPresentations mutate presentation objects inside the 2D presentation layer, and the results feed _imageFootprintPresentation. These are very likely bound to WPF visuals, so changing them from a worker thread can throw or race with rendering. Second, a cancellation that arrives between the dictionary updates and the draw throws after the dictionaries already say the images are present. The next run would then see no new images and never draw them. Moving ThrowIfCancellationRequested to before the first dictionary update means cancellation either happens before any state changes or not at all for this pass.

For the threading, I want to keep the dictionary work and GetImagesToClear on the background thread, since those are pure data operations. I'll marshal only Clear plus the two DrawNewPresentations calls to the UI thread via System.Windows.Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the following Logger.LogDebug of _imageFootprintPresentation.Count and the rest of the method ordered after drawing. It also keeps the "clear before draw" ordering inside a single dispatcher callback. An alternative is to run the whole method on the dispatcher, but that would block the UI during the dictionary work for large image sets. Still to check: if this method is ever called from the UI thread itself, Invoke runs inline, which is fine, and Application.Current may be null in unit tests.

A test should pin down two things. Cancelling before the call leaves both dictionaries untouched, so a later uncancelled call still draws the images. Calling from a background thread produces the expected presentation count without cross-thread exceptions.